The settings screen lists each interrogatory heading with a checkbox per profile. Unticking a heading today changes nothing, because the anamnesis still shows every heading to every profile. A practitioner who unticks a heading for a profile should stop seeing it in that profile's anamnesis, while other profiles keep it.

Right now GetInterrogatoryHeaders(profilID) ignores its argument and returns GetAllInterrogatoryHeadersForPersonnalisation(). Its comment says headers are kept per agency, so every profile sees them all. In the Personnalisation screen each header line is built with a checkParam, but only its Clicked event is wired. Nothing ever saves the tick. Item lines already persist visibility through InterrogatoryChildLine_Checked as a Parameter whose name is the item's ID and whose value is the profile's IsChecked. I'll store headers the same way, with a new InterrogatoryHeaderLine_Checked handler calling InsertOrUpdateParameter. Then GetInterrogatoryHeaders can drop any header whose ID appears as a Param_Name with value "false" for that profile. I compare with ToLower() because bool.ToString() yields "False". A header with no parameter stays visible, so existing data keeps working. I'd rather filter by hidden IDs than require a "true" row, since that would hide everything until someone ticks it.

The test should insert a header, store a "false" parameter under one profile's ID, and check the header is missing for that profile but present for another. That proves the filter is per profile and not global.